The tests can hold a key only by calling into the engine directly, and they have no way to turn the player with the mouse. The command stream that Program.cs feeds from standard input cannot express held keys or mouse movement at all. Tests should drive input the same way a scripted session does, including holding and releasing keys and moving the mouse. A test should also check that the player actually turns.

Right now the Hold helper in WorldTests takes a KeyCode and calls Engine.PressKey and Engine.ReleaseKey itself, using Game.Do only for the waits. The craft tests do the same with W, and the puddle test cheats by setting the player's position and the look rotation through SmoothMouseLook. So anything beyond a single tap works around the host's command language instead of going through it. I'll add press K, release K and mouse DX DY to the host's dispatcher, parsing the mouse numbers with the invariant culture. Then Hold becomes one Game.Do call that takes the key name as a string. That way every test input travels the same path as input read from stdin, rather than through a second API kept only for tests.

To show that mouse input reaches the player, the walking test records Player.forward, sends "mouse 45 0", waits 2 frames and asserts that the dot product with the old forward is below -0.99. That amounts to a half turn, which assumes the first settings' sensitivity is 4. If that default changes, this assertion will need a new number. The shot-burst test switches to Hold("Mouse0", 50), which still works because the key name goes through the host's case-insensitive KeyCode parse. The README's command list should also mention the new commands.